When the program closes after a model has been read, it is supposed to back up the model to the S-Gen(WPF).mdb database before saving options and exiting. The backup is skipped because the program looks for that database in the wrong folder. The model should be backed up whenever the database exists.

On close, the code calls DBBackup_SGen.Backup(sGen_3D) only when a model is loaded, CII_EL_TBLs has entries, and S-Gen(WPF).mdb exists under Config_SGen.DFOLDER_MDB. DBBackup_SGen writes to the file in Documents\S-Gen, and DBLoad_SGen reads it from there. So the existence check tests a different location from the one the backup writes to. When DFOLDER_MDB points somewhere else, the check fails and the backup is silently skipped. I still need to confirm what DFOLDER_MDB resolves to.

I will build the same path the backup class uses: Environment.SpecialFolder.Personal, then "S-Gen", then "S-Gen(WPF).mdb". I'll add a comment tying it to DBBackup_SGen and DBLoad_SGen. The rest of the guard and the existing try/catch warning stay as they are. A shared path constant would be cleaner, but it would mean changes in other files. A test should check that a loaded model with a database in Documents\S-Gen gets backed up, and that with no database there, no backup is attempted.